The Parameter Scheduler button on the ribbon still launches the old scheduler command. It should open the reworked scheduler instead, so that users who click it get the new tool for importing, exporting and transferring shared parameters between projects, families and shared parameter files.

When showSchedulerTool is true, the ribbon setup builds a PushButtonData named "ParamScheduler" with the caption "Parameter\nScheduler". Its class name is "Revit.GARRILOR.UpdateFamilyParamScheduler", so Revit instantiates that command from dllAddInPath. The reworked scheduler lives in a separate command class, UpdateFamilyParamScheduler2, which is probably being added alongside. That means the fix is to repoint the button's full class name at it. I'm keeping the button's internal name, caption, 16 and 32 icons and tooltip the same, so the ribbon looks unchanged to users.

I'm choosing to repoint the existing button rather than add a second one. Two "Parameter Scheduler" buttons on the ribbon would only confuse people. The class name is a string that Revit resolves at runtime, so a typo or a missing public IExternalCommand class would only show up as a load failure when the button is clicked. I still need to check that UpdateFamilyParamScheduler2 is in the Revit.GARRILOR namespace, is public, and is built into that same assembly. A manual check should click the button and confirm the new command opens.